The invoice save method in the business-rules layer keeps its working DataTables in locals called dt1 through dt5. Reading the stock give-back and sale logic means constantly remembering which numbered table holds the resolution data, the existing-invoice check, the reference type, the old detail lines or the payment methods. That makes the method hard to review and easy to break when someone edits it. I want each of these tables to have a name that says what it holds. The method's behaviour, its queries, the stock it moves and its error messages must stay exactly the same.

The save method declares dt1, dt2, dt3 and dt4 at the top, next to dtconsecutivo and dt, and creates dt5 inline from clsConsecutivos.SeleccionarDatosResolucion. dt5 supplies the numbering range, the resolution, the electronic-invoice flags and the contingency flag, and it is disposed once it has been read. dt1 holds the result of Seleccionar(Numero), used only to stop the save when the new number already exists. dt3 holds the stored detail lines from SeleccionarDetalle when an invoice is modified. dt2 holds the reference type row from clsReferencias.SeleccionarTipoRefer, and it is reused both in the give-back loop and in the sale loop. dt4 is filled with the active MediosPago rows and searched per payment code. The finally block disposes all of them except dt5.

Nothing here is broken. The problem is readability. The give-back and sale sections are long nested blocks that index dt2.Rows[0] for Tipo, Compuesto and ManejaInventario, and dt3.Rows[i] for quantity, lot and warehouse. With numbered names a reader has to scroll back to find out which table is which. That is exactly how a wrong-table mistake gets in during a future edit.

I will rename each table after its role: dtResoluciones for dt5, dtExistente for dt1, dtValidarReferencia for dt2, dtdetalle for dt3 and dtMedios for dt4. I am keeping dt as it is. It is the component list from clsProduccionCompuestos.SeleccionarReferenciaCompuesto, and its inner loop is short and local, so the name is less confusing. Renaming it too would widen the change without much gain. I am also deliberately not restructuring anything. I could extract the repeated SaldosBodega updates or the repeated "empty means False" parsing into helpers, and the code clearly invites that. But mixing that with a rename would make it hard to confirm that the stock arithmetic is untouched. A pure rename can be checked mechanically.

Every use has to move together: the declarations, each indexer in the give-back loop including the component rounding lines, the sale-side checks and upserts, the dtMedios.Select call in the payment loop, the dtResoluciones.Dispose call, and the Dispose calls in finally. I need to check that none of the new names collide with an existing local or parameter in the method. In particular, dtdetalle must stay distinct from dtDetalleFactura. C# is case-sensitive, and the names differ anyway, but a quick search is worth doing. The payment lookup keeps its string-formatted Select filter exactly as it is. I am only changing which identifier it is called on.

There are few edge cases because the logic is unchanged. The points to watch are the places where the same table is read in two sections. dtValidarReferencia is assigned in the modify loop and again in the sale loop, and the sale loop still skips a line when it comes back with no rows. One thing that can go wrong is missing one occurrence, which the compiler would catch because the old names no longer exist. Mistyping a new name into a different existing table would not be caught, so I will read each replaced site once more.

For tests, behaviour should be pinned rather than new paths. A new invoice should still fail with the "Ya existe un registro" message when the number already exists. Modifying an invoice should give back the old quantities and then add the new ones, for plain items, for composites with ManejaInventario false, and for composite components multiplied by the line quantity. An unknown payment code should still roll the save back. SaldosBodega balances should be identical before and after the rename.